The brainstorm screen misbehaves after it runs for a while or gets reset. If a bubble fades out while another is still scaling in, the next queued message is pulled in at once and the scaling bubble stops being tracked, so bubbles overlap or pile up. Once the left message list passes its 120-entry cap, the oldest entries are destroyed but the scroll content keeps their height, leaving growing blank space. Resetting the list during its move animation can leave the scroll view disabled. All three should behave correctly.

In OnFinishAlpha the manager frees a bubble slot, dequeues the next waiting PadSayHelloMsg whenever bubbleMsgQueue is non-empty, and sets curBubbleItem to null no matter which bubble finished. curBubbleItem probably marks the bubble that is still scaling in, whose OnFinishScale hands off to the next message. So a fade-out that happens mid-scale starts a second bubble and also drops the reference to the scaling one. I'll dequeue only when curBubbleItem is null, and clear it only when it is the item that just faded. I still want to confirm that OnFinishScale really dequeues the next message, or queued messages could stall.

In the left list, each new item grows the content's sizeDelta, but trimming past 120 entries only destroys allLeftMsg[0], so the content keeps growing. Rather than recomputing the height from every remaining item, I'll subtract the oldest item's rectTransform height plus spaceing before destroying it, matching how the height was added, and push the result to scroll.content.

In the reset path, DOTween.Kill on msgListMovingHelper stops the tween without running its completion callback. That is intended, so destroyed items are not reparented, but that callback is also what re-enables the scroll view. If a tween was running, the scroll stays disabled. I'll set scroll.enabled to true right after the kill. Tests should check three things: a fade during a scale-in dequeues nothing and leaves curBubbleItem on the scaling bubble; after 121 or more messages the content height equals the sum of the remaining items and spacing; and a reset during a helper tween leaves the scroll enabled.